Several test classes (social, shop, gear, army and probably others) each carry a private copy of the same small helper that reaches into the session's server and looks up a player's state by gluing "_secret" onto the account name. One of them even calls it by a different name. Every new test class repeats this, and each copy has to know the account-to-key rule. I want tests to get a player's server-side state straight from the session by account name, with that rule kept in one place, and with every test behaving as it does now.

Right now each test class builds a GameSession and, to check or tweak server-side state, calls its own static helper. In the social tests it is player(pSession, pAccount), which returns pSession.server.getPlayer(pAccount + "_secret"). The setup method does not even use that helper; it writes the same expression inline when it invokes pSetup. The shop and army tests have the same helper under the same name, and the army setup also inlines the lookup. The gear tests call theirs state. So the "_secret" suffix rule is spread over at least five spots across four files, and the only thing that keeps them consistent is copying.

The cause is that GameSession hands out its server but offers no way to go from an account name to that account's PlayerState. Each test author filled the gap locally. The account-to-key rule probably belongs next to newPlayer, since the session is what registers an account with the server, so the session is the natural owner of the reverse lookup. I'll add a player(account) method on GameSession that does exactly what the helpers do now: server.getPlayer(account + "_secret"). Then I'll delete every private helper and inline copy and switch the callers to s.player("…") or session.player("…").

I thought about a shared static test utility class or a common base class for the tests. Both would still make test code spell out the suffix and pass the session in, and a base class would tie unrelated fixtures together. A method on the session reads naturally at the call sites, which already use s.tap, s.waitFor and s.runUntil. So putting it on the session fits the existing style.

The new method has to keep today's behaviour exactly. The gear tests run their setup, and so look up the player, before newPlayer is called. The army tests do the same: they fetch the state and then mutate it under server.stateLock before newPlayer. So getPlayer probably returns or creates state for an account that has not been registered yet, and I must not add any "player must exist" check. Some calls sit inside runUntil lambdas, such as the contribution comparison in the demand test, and get evaluated again and again. A plain lookup keeps that cheap and current, so I won't cache anything on the session. Tests also assign through the result, for example setting level, vipLevel, gold or taskProgress entries, and those writes must land on the server's own object. The old helpers returned the server's instance directly and so will the new method, so that holds. Locking stays as each test does it today; the method adds none.

Beyond these four classes, the other changed test files probably hold more copies of the helper or more inline getPlayer(... + "_secret") expressions. I need to search the whole test project for "_secret" and for helpers named player or state, and convert them all. Otherwise the rule still lives in two places. Direct uses of session.server that are about other things, such as stateLock or the gear setup passing the Server into pSetup, stay as they are.

The tests themselves mostly pin the behaviour down. Every assertion that now goes through session.player (caravansLeft, visitCount, gold, jungong, shootLeft, mails, item counts, equip grades) only passes if the method returns the live server object for that account. A cheap extra check would be worth adding: that session.player(x) is the same instance as server.getPlayer(x + "_secret"), both before and after newPlayer. That makes the contract explicit rather than something the other tests imply.